The client code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. The shared client helpers (SysData, FormatData, AppUtilsClient and related classes) and the server proxy types are being consolidated under CarpaClient and CarpaServer.Common. This file, the storage-location info form in CarpaClient.Base, has to follow that move. Otherwise it fails to build, or it binds to the old copies. The captions built from KwTypeName should keep working exactly as they do now.

Right now this form imports CarpaClientCommon, CarpaClientCommon.Base and CarpaServerCommon.Proxy. In its setup it sets PageParams["custommode"] to "KW". It then builds the window title and the Fullname, UserCode, NamePY and Name labels by formatting CarpaClientCommon.SysData.KwTypeName into fixed Chinese suffixes. The helpers are moving into the CarpaClient namespace and the proxies into CarpaServer.Common.Proxy. The other retail-bill and report files are being switched the same way, so this file needs matching using directives and qualified references.

I am keeping the explicit qualification rather than dropping to a bare SysData. Because the file sits in namespace CarpaClient.Base, the name CarpaClient.SysData should resolve through the root namespace. I still need to check that nothing closer, such as a CarpaClient.Base.CarpaClient member, hides it. Keeping the full prefix also makes the edit a plain rename and matches the sibling files. The directive "using CarpaClient;" is redundant inside CarpaClient.Base, but it is harmless.

I must not change the caption formats themselves. The titles need to read exactly as before. To test this, build the project and open the form with a custom KwTypeName. Then confirm that the title and the four labels all show that name with the correct suffixes.